The level supports only one kind of press, so there is no way to force the hero to hold on a seat. Wanted: pressing a seat walks the hero there to feed, and releasing sends the hero home. A blocking patron refuses a normal press. A right-button press forces and holds. Replay scripts need "press x y right" to express it.

Right now `Input.Press` is called with a position only. The script player's "press" command reads two numbers and always issues a plain press, so neither tests nor recorded scripts can tell a left press from a right one. I am letting press carry a button index, with 0 as the default. In the script player a fourth word of "right" maps to 1 and anything else stays 0. That keeps existing two-coordinate scripts valid instead of adding a separate command. The Input and hero code will probably need a matching look so that button 1 means "force".

The new test in `LevelTests` should pin the whole flow in one run. A press on the first seat leaves the hero feeding on that seat's patron. After that patron starts blocking, the hero is standing. Release returns the hero to safety. A second normal press on the blocker leaves the hero standing, with `mealsEaten` at 2. A right press then sets the hero's patron to the seat's patron without the hero walking.